In PanelRole's scroll-stop check, the variable called firstChild actually holds the container's last child, and lastChild holds the first. The swapped names make the stop condition hard to read and easy to break. The names should match what they hold, with no change in behaviour.

Right now `firstChild` takes `m_ContainerTransform.GetChild(childCount-1)` and `lastChild` takes `GetChild(0)`. The stop check then fires when the child at the last index has x at or below -0.1, or the child at index 0 has x at or above 0.1. The logic is correct, but anyone reading it would reasonably think it tests the first child going left. I'll swap the names so `firstChild` is index 0 and `lastChild` is the last index. I'll also swap the names inside the condition so each test stays on the same transform as before. Renaming alone would quietly flip which child each bound applies to, and that is exactly what I must avoid.

The same kind of naming cleanup is going into UITween, where `curTag`/`childTag` become `current`/`child`. Nothing else needs to change. A test should pin that stopping still starts when the last child has x ≤ -0.1 or the first child has x ≥ 0.1, and only when `m_NeedToStop` is false and the mouse button is not held.